Nearly every call to LocalDBManager.GetQueryResult passes a literal false for RequireCache, which clutters dozens of query sites across the UI and content managers. Caching should be something callers opt into. Plain lookups should be writable with just the style, table and condition.

GetQueryResult currently takes RequireCache as a mandatory bool between arg_Condition and the params string array. Almost every caller passes false, so the argument adds noise without carrying information. That holds for the dialog, upgrade, wandering merchant, cash event and levelup content code. The simplest fix is to give RequireCache a default of false. C# allows an optional parameter before a params array, so the signature stays otherwise the same. Existing calls that pass true, or that pass false with extra params, still compile and behave as before. A separate overload would duplicate the query-building code for no gain.

One limit remains. A caller that wants to pass arg_Params positionally still has to write the bool, because the strings would otherwise try to bind to RequireCache. The view_ButtonSlider calls currently pass false, "name". I plan to drop both arguments there. They then build a query without the "name" param, and the code probably still works because it only reads GetString("name"). That needs a check against how QueryBuilder uses arg_Params for SELECT. The remaining call sites that pass false can lose it. A test should confirm that calls without the bool produce the same query and uncached behaviour as calls that pass false.